In the capacity-increase dialog, the header and the current-capacity text go stale when the server name or current capacity is assigned after the view has bound. Both should update whenever those values change, no matter when the window sets them.

Right now `ServerName` and `CurrentCapacityGb` on `StorageServerCapacityIncreaseViewModel` are plain auto-properties. `HeaderText` and `CurrentCapacityDisplay` are computed getters built from them. Neither raises a change notice. So if the caller sets them after the DataContext is attached, the bindings keep the first values they read: an empty name in quotes and "0 GB". The same pattern is in the sibling dialogs (delete, edit, status, maintenance, history, assigned tenants, product dialogs). I'm fixing them together so none of them relies on setting values before binding.

I'll back each property with a field and use `SetProperty`, which these view models already use. When it reports a change, I'll also raise `OnPropertyChanged` for the derived property: `HeaderText` for the name, `CurrentCapacityDisplay` for the capacity. A dependency-attribute approach would be heavier than the code needs. Raising only when the value actually changes avoids redundant notifications. A test should assign each property after subscribing to `PropertyChanged`, check that the derived property's name is raised, and check that assigning the same value again raises nothing.